The wrong-way detection script is hard to read and maintain. A local variable named `transform` shadows the component's own `transform`, positions are copied field by field for no reason, distances are cast to double before being compared, and building the waypoint list relies on the Boo runtime's coercion helpers. I want the waypoint collection and steering check rewritten in plain, readable C# without the Boo.Lang.Runtime dependency. Behaviour must stay the same: the 20-unit advance radius, the 100-unit wrong-path threshold, and the wrap back to the first waypoint.

GetPath casts the result of `pathGroup.GetComponentsInChildren(typeof(Transform))` to a UnityScript `Array` and walks it with `UnityRuntimeServices.GetEnumerator`. For each element it checks whether it is a `Transform` and, if not, calls `RuntimeServices.Coerce` before casting. Every element is already a `Transform`, so that coercion branch never does anything useful, and it is the only reason the file imports Boo.Lang.Runtime. I will pass the component array straight to the enumerator, cast `Current` to `Transform` directly, and keep the `UnityRuntimeServices.Update` call so the iteration protocol stays as it is. Whether `UnityRuntimeServices.GetEnumerator` handles a plain `Component[]` as well as it handled the cast `Array` still needs a check.

In GetSteer the local called `transform` forces `this.transform` for the car's own transform, which is easy to misread. I will rename the locals to `waypoint` and `toWaypoint`. I will also pass `waypoint.position` directly instead of building a new `Vector3` from its x, y and z. The comparisons currently widen to double against 20.0 and 100.0. Both values are exactly representable as floats, so comparing against `20f` and `100f` gives the same results. I will also turn `!(m > 20)` into `m <= 20`. These two forms differ only for NaN: the old form would advance on NaN and the new one will not. A NaN distance would mean a broken transform anyway, but it is worth keeping in mind.

The path-length wrap, the `previousPathObj` bookkeeping and the `Debug.Log` of the magnitude all stay as they are. A test should check three things: a waypoint at 20 units or closer advances `currentPathObj`; the index wraps to 0 at `path.length`; and `wrongPath` becomes true at exactly 100 units and stays false below that.